JsonLoader hardcodes its resource paths for the level config and the localization files as string literals. If those resources move, every literal has to be found and edited by hand, and this file can drift from the rest of the project. The loader should take these locations from the project's shared path definitions, with no change in what gets loaded. Leftover clutter in the same methods should be tidied while we are here.

Right now the level config is loaded from the literal "Json/levelConfig", and GetLocalizationByLang builds "Localization/lang_" + lang inline. The project already has a Paths holder, so I'll point these calls at Paths.CONFIG_LEVEL and Paths.CONFIG_LOCALIZATION. I want the shared constants rather than a private constant inside JsonLoader, so there is one place to update. The localization value has `lang` appended straight onto it, so Paths.CONFIG_LOCALIZATION has to carry the full "Localization/lang_" prefix, trailing "lang_" included. I need to check that it does, or every language lookup will come back null. The error message in the null branch still spells out "Localization/lang_" by hand. That is harmless for now, but it could fall out of step with the constant later, so it deserves a look.

While in these methods I'll drop the temporary `j` and return JSONObject.Create directly. I'll also remove the (float) casts on pattarn["c"].f, ["v"] and ["r"], because `.f` is probably already a float. The (int) cast on SpinAmount stays, since that one narrows. None of this changes behaviour. A test should load the levels and at least one language to confirm both resources still resolve. It should also confirm that an unknown language still logs an error and returns null.